When a CID file is imported into a controller whose SubstDigCounters resource group has no counter groups, the IED is not reliably flagged as invalid. The import dialog should mark such an IED invalid so users see it cannot be imported, and a test should cover this.

The controller's resources include a SubstDigCounters group under Resources.SubstDataBase. Importing an IED probably needs a matching counter group there. If that group is empty, the dialog should not let the user go ahead as if all were fine. The existing tests in this class build a controller with Controller(out _), parse Cid and construct a MainViewModel, so I can reach the failing state with the same setup. I look up the group with DataOperators.GetReferencedElement on the "%$.Resources.SubstDataBase.SubstDigCounters.SubstDigCounters%" reference, cast it to ResourceGroup and clear its Groups. Doing it this way means I don't need a special controller fixture.

The test should check that the view model's IEDList has exactly one entry and that its InvalidIED is true. Assert.Single pins the first fact and returns that entry for Assert.True to check the second. If the current code does not already set InvalidIED in this case, the validation that fills IEDList still needs a look and must treat a missing counter group as making the IED invalid, not throwing.